The link and mix-transients toggle buttons, drawn from the check-box image strip, do not give the expected visual feedback. They should show the plain check-box glyph normally and the highlighted glyph when hovered, pressed or focused, so users can tell which toggle they are acting on.

Today both linkButon and mixTransientsButton get their images from checkBoxImages. GlyphColumn carries the on/off state: per the comment in the form code, 0 or 1 stands for Linked being false or true. Neither button says which glyph to draw for each interaction state, so it falls back to whatever the control's default mapping is. That default probably does not fit a two-glyph check-box strip. I will give each button an explicit mapping in the designer code: Default 0, and Hover, Pressed and Focused all 1.

I am keeping this per instance rather than changing the control's default, because other buttons probably use other image sources with their own layouts. I still need to confirm that checkBoxImages has a second glyph in each column. Separately, the binding order in the constructor is being swapped so the button takes the engine's state first.

A test should check that hover, press and keyboard focus select index 1 and leaving selects 0. It should also check that flipping the column still tracks the bound core property.